Templates can link note categories to a custom property, either on the drawing itself or on the drawing's referenced model. Each category can hold up to two linked values. Today that setting does nothing when categories are first assigned or reset on a sheet: the default categories are always assigned, whatever the property contains. Users want the category whose linked value matches the property to be assigned automatically. When no category matches, or the property is empty or missing, the defaults should still apply. Without this, users must re-pick categories by hand on every drawing.

When a sheet has no stored notes, or categories are being reset, the loading code assigns every category marked Default and ignores the template's linked-category settings. The template loader already copies the linked property name and the model-versus-document flag into fields, but it never reads the template's on/off switch. Nothing would tell an enabled link from leftover settings. So I'm adding a `_linkCategoryToProp` field and filling it from `LinkedCategorySettings.LinkCategoryToProp` next to the other two fields. In the notes view model, a helper `GetLinkedCategoryPropValue` returns "" when the link is off or no property name is set.

The property can be read through two paths. One is the live SolidWorks document in `_swDoc`. The other is the Document Manager document in `_swDmDoc`, used when there is no live document. When `_linkedCategoryModelProp` is set and the document is a drawing, I read from the first referenced model. In the live path that model comes from `iSwApp.GetOpenDocumentByName`. In the DM path it comes from `General.GetReferencedModelDm`. If there are no references, the target document is null. I'm assuming `General.GetCustomPropertyValue` handles a null document and may return null, which I turn into "". Both assumptions need checking. Using only the first referenced model is a deliberate limit: drawings usually have one primary model. In the live path the model also has to be open, which it probably is for an open drawing.

For the matching I keep the current loop and only change its filter. I find the first category whose `LinkToPropVal1` or `LinkToPropVal2` equals the value. If one exists, only that category is assigned. Otherwise the Default categories are. Guarding against an empty value matters, because categories with blank link values would otherwise match an empty property. Tests should cover these cases: a match on either value assigns only that category; no match falls back to the defaults; the link turned off keeps the defaults; the model property is read through both document paths; and a drawing with no references falls back to the defaults.